The dice roll in `DelusionDiceRoll` takes a skill roll type and can read lore, charm or lockpick. In practice only lockpicking uses it. That unused generality makes the roll harder to read and suggests lore and charm checks go through it. The roll should work for lockpick alone, with lockpick results unchanged.

Today `Roll` takes a `SkillRollType` and a `SkillDifficulty`. It fetches `characterStats` from `DelusionStats` and picks lore, charm or lockpick through a nested conditional. The only call I know of is the lockpick start path, which always passes `SkillRollType.lockpick`. So the lore and charm branches never run from here, and the summary comment talks about "the skill" as if several were supported. I want to drop the roll-type parameter, read `characterStats.lockpick` directly, and say "lockpick skill" in the comment. The target-number rule stays as written. I am not turning this into a general skill roller, because nothing calls it that way.

Before removing the parameter I need to search the project for other callers of `Roll`. The method is private, so they can only be inside this class. I also need to find any remaining uses of `SkillRollType`, which decide whether that enum can go. A test should pin the documented example: lockpick 5 against medium needs a 6. It should also check that the needed number stays between 2 and 6 at both extremes.